The import screen and the other table hosts only accept rows that derive from the concrete GridItem class. Any other row type the table can display cannot be imported through TableImportForm, and it cannot be received in edit or button callbacks. The screens should work against the table-item abstraction, so that any conforming row type can be used.

Right now TableImportForm<T> constrains T to GridItem. It casts importer.CreateItem(null) to GridItem before calling quickTable.BindTable. Its OnAfterEditItem handler takes a GridItem, even though it immediately casts to TableItemAdapter<T>. The same concrete type appears in handler signatures and events across other screens: the account lookup, alert actions, positions, account selection, and the binding GridControl. All of these are probably wired to QuickTable's edit and button delegates. Because of that, the delegate signatures and each subscriber have to move to ITableItem together, or the handlers will no longer match.

I'll change the generic constraint, the cast and the handler parameter to ITableItem, rather than keep GridItem and add overloads. That matches the other hosts and keeps one path. It needs a check that TableItemAdapter<T> and BindTable accept ITableItem, and that nothing else here relies on members that only GridItem has. A test should build the import form with a non-GridItem ITableItem and confirm that column binding and edit callbacks still reach the adapter.